When a MovimentoDeRebanhoDTO is copied with Copia or cloned with Clona, the document number (NumeroDocumento) and the location name (NomeDoLocal) are dropped. The destination keeps stale values, and clones come out with both fields null. Screens editing a copy and then writing it back lose or show wrong document and location info. Both fields should be carried over like the other scalar fields.

Today Copia assigns Id, IdLocal, IdTipoDeMovimento, PrecoUnitario, UnidadeDoPreco, NumeroDaGTA and the rest through their setters. It deliberately skips Itens, NumeroDocumento and NomeDoLocal, and the doc comments say so. Clona builds on Copia, so a clone has Itens, NumeroDocumento and NomeDoLocal all null. NumeroDocumento and NomeDoLocal are plain values, unlike the Itens list. Leaving them out means an edit-on-a-copy workflow loses them, or shows the wrong location name next to a correct IdLocal.

I'll add the two assignments next to IdLocal/IdTipoDeMovimento in Copia, so they go through the setters and raise notifications like everything else. Itens stays excluded, because sharing or deep-copying the list is a separate decision. I'll update both summaries to mention only Itens. Callers that relied on the destination keeping its own NumeroDocumento or NomeDoLocal probably need a look. Tests should check that Copia transfers both fields and raises change notifications only when the values differ. They should also check that Clona keeps them while Itens stays null.